At startup, the headless player still fills in the item buy popup's three offers, each with its cost and count texts and cost-type and item sprites. The jobs no longer rely on that popup's offers, so this filling-in should stop. The buy popup should be left as it comes, with no invented offers, and the file's description of what it supplies should match. The settings and pause popups' sliders, the credits roll and the coin sounds should keep being supplied as they are today.

At startup the class registers inspector value fillers with Headless for SettingPopup, PausePopup, AudioClipManager and GameItemBuyPopup. The buy popup's filler is BuyOffers. It loops from popup.itemDefs.Count up to 3. For each missing slot it creates an "offer" + i child under the popup and builds a GameItemBuyPopup.ItemDef. That def gets Text components for txtItemCost and txtItemCount and tk2dSprite components for imgCostType and imgItem, and the loop appends it. Because the loop starts at the current count, it only tops up, and a popup with three or more defs is left alone. The header comment lists "the item buy popup's offers" among what this file provides.

Since the buy popup's offers are no longer wanted, I will drop both the registration and the BuyOffers method and remove that phrase from the header comment. I could leave the method in place but unregistered, or add a guard, but dead scaffolding would only mislead the next reader. Removing it outright is cleaner. BuyOffers is only referenced from the registration in this file. Before removing it, I still need to check two things. Is any headless job still opening GameItemBuyPopup? If one is, Init walking three offers would now meet an empty or short itemDefs list. Also, is anything else relying on the "offer" children it created? The other three registrations and their helpers stay as they are.

A test should pin down two things. First, a GameItemBuyPopup built under the headless start keeps its itemDefs unchanged and gains no offer children. Second, the settings popup, pause popup sliders and coin sounds are still filled in as before.